The native index bridge validates tagged index files against hard-coded magic, version, header size and entry size values. These duplicate the layout that CbTaggedIndex defines. If the format changes in one place, the other drifts silently, and valid indexes get rejected or bad ones accepted. The bridge should follow the single definition of the format.

Right now CbNativeIndexBridge opens the index file with a BinaryReader and checks the header itself. It expects a magic of 0x49474243, a version of 1, an entry size of 24, and a total file length of 32 plus count times 24. CbTaggedIndex already holds these exact values as private constants, so the bridge cannot refer to them and has them as literals. The two readers agree today only by coincidence of copying. I'll raise the constants in CbTaggedIndex to internal and have the bridge refer to CbTaggedIndex.Magic, Version, HeaderBytes and EntryBytes. That seems better than adding a separate shared constants class or passing values around, because the type that writes the format stays the owner of it.

Behavior should not change. The values are identical, and the count < 0 check and the rest of the header reads stay as they are. The error message still says "version 1" as literal text, so I'm leaving that alone for now. A test should confirm that an index written by CbTaggedIndex still loads through the bridge, and that a truncated file or a wrong entry size is still rejected with CbVmRuntimeException.